A typed array built through the interop layer, such as a byte array, cannot be passed as an argument to a .NET method. When a method like System.Convert.ToBase64String is invoked, it receives the array wrapper rather than the underlying System.Array, so the call does not match the method's parameter. Typed arrays should reach invoked methods as real arrays.

Today ClrTypeConverter.UnwrapObject gives back a ClrObject's Value and passes everything else through unchanged. Its comment says so outright: the array wrappers come back as they are. That means a VellaTro.dotNet.Array, whether passed bare or wrapped in a ClrObject, arrives at reflection invocation as the wrapper object. A method expecting byte[] then has no matching argument. The wrapper holds the System.Array in a private _array field. I'll expose that field through a small Unwrap method and have UnwrapObject call it. It has to run after the ClrObject unwrap as well, so a wrapped array is unwrapped twice, once for each layer.

An ObjectArray stays as it is. That keeps the documented behaviour for it, and I'm leaving it out rather than guessing how it should be converted. The summary comment needs updating to match. The test should create a three-element byte array with NewByteArray and SetByteElement, filling it with 1, 2 and 3. It should then call ToBase64String statically through InvokeMemberOf and assert the result is "AQID", which proves the method received a real byte[].